In the level-loading code of LevelsManager, the value read from each row's "objectName" column is stored in a local variable called positionDistance. That variable is then passed as the second argument to ObstacleProperties for every obstacle. The name is wrong, because the value is an object name and not a distance. Anyone reading or extending the loader is misled about what the second argument carries. The variable should be named for the data it holds, and obstacle loading should behave exactly as it does now.

Inside the loop over _table.Rows, each column is read with the same TryGetValue pattern into a string local. The local for the "objectName" column is called positionDistance. It goes to the ObstacleProperties constructor in two places: the main obstacle, and the second obstacle added in the branch that sets align to "left". Every other local in the loop is named after the column it comes from, such as height, width, align and wall. This one is the only exception. The mismatch probably comes from the column's purpose changing while the variable kept its old name.

The fix is to rename the local to objectName and update both constructor calls to match. I am not changing which column is read, the null handling, or the argument order, so every ObstacleProperties gets the same value in the same slot as before. An alternative is to rename the constructor parameter or the ObstacleProperties field as well, if they still use the distance wording. That would touch other code, though. I'll check the constructor signature separately rather than assume what it calls that parameter. Here the goal is only to make this loop match its column name.

There is a possible shadowing problem to check. If LevelsManager already has a field or another local called objectName in this scope, the new name could conflict or hide it. I need to confirm that before renaming. The rename changes nothing at runtime, so there is no new behaviour for a test to catch. A sensible regression test would load a table with a known objectName, including a row that takes the mirrored "left" branch. It would assert that both resulting ObstacleProperties carry that name, and that a missing or null objectName still produces null.